The deck produced by CardDeck.GenerateRegularCardDeck does not appear to be shuffled fairly: not every card is equally likely to end up on top. Every card should be equally likely to come first, so each deal is fair and unpredictable.

The only existing deck check confirms that the generated deck holds 52 distinct cards. It says nothing about order, so a skipped shuffle or a biased one would still pass. In unshuffled order the deck runs AC, AD, AH, AS, 2C and so on up to KS. I will draw 52000 fresh decks and count how often cards[0] is the Ace of Diamonds (second in unshuffled order) and how often it is the King of Spades (last). A fair shuffle gives each card about 1000 top spots. If the deck is not shuffled, both counts are zero. A naive shuffle that swaps each card with one picked from the whole deck leaves some cards over-represented. The bounds are 850 to 1150. The sample standard deviation is about 31, so this range allows for ordinary noise and should not fail at random.

Whatever the deck's shuffle code does now probably still needs a look and a fix. I am also putting the class into the "engine" xUnit collection, so it no longer runs in parallel with other tests in that collection. Those tests probably share static engine or random state.